In the material switcher's Start method, the cached Renderer is held in a local called temp. The name says nothing about what it holds, so the scene-by-scene material assignments are harder to read than they should be. Rename it to say it is the renderer. This is part of a wider cleanup of unclear local names across the scripts. Scene handling and material choice should stay exactly as they are.

Start fetches the Renderer once into temp and then runs a chain of checks on Application.loadedLevelName. Main0, Quick0 and the Tutorial scenes get material0. Main1 or Quick1 get material1, and so on up to material5. The comment already records the edge cases: a scene not listed keeps the renderer's current material, and an unassigned slot sets it to null. I leave both untouched, because this is only a rename. I am calling it rend, which matches the name used elsewhere in the project for a cached Renderer. The same cleanup is going into other scripts: CameraController's targetPosition2 becomes topDownPosition, and TransitionEffects' n becomes distance.

I considered restructuring the repeated ifs into a lookup or a switch, but that would change the shape of the code and mix a refactor into a naming pass, so I am not doing it here. Every reference to temp inside Start has to change, and nothing outside the method touches the local. No test is really needed beyond confirming that it compiles and each scene still shows the same material.